When a PC registers with the federation server or joins via an invitation, the client gets back only opaque blobs (`pcBlob`, `nameBlob`). It should instead get the PC's identifier and an access token in plain form. That way the client can identify itself to the server and authenticate later calls without reinterpreting the returned name data.

`IVerbundServer` declares `PcRegistrieren` as returning a tuple of `pcBlob` and `nameBlob`. `Beitreten` returns `daten`, `pcBlob` and `nameBlob`. Both calls already send a `nameBlob`, so getting a name blob back is probably redundant. A blob also leaves unclear what the caller should store to identify this PC. I am changing both tuples to carry `pcId` and `token`, while keeping `daten` in `Beitreten`, the parameters of both calls, and the other members as they are. Tuple element names do not change the underlying types, since both are still strings. So call sites that deconstruct positionally might still compile while silently treating the new values as the old ones.

For that reason I have to check every implementation of `IVerbundServer` and every caller by hand. That includes the HTTP client that parses the server responses and whatever persists the PC identity afterwards. Any fakes or test doubles implementing the interface need the same change. A test should pin down that a registration response and a join response map the server's id and token into the right tuple slots. It should also check that `daten` still comes through unchanged from `Beitreten`.